The HUD's sound and music "off" indicators do nothing when tapped; only the b_snd and b_music buttons toggle. Once sound or music is muted, tapping what the player sees should switch it back on. After startup, the HUD should also reflect the saved sound settings.

In the HUD setup, only "b_snd" is wired to Sound.SwitchSound and only "b_music" to Sound.SwitchMusic. The HUD probably also has "sound_off" and "music_off" elements that show the muted state. Nothing listens on those, so a tap on them is lost. I'll register the same callbacks on those two elements rather than write new handlers. That way both elements go through one toggle path and cannot drift apart. I still need to check that the two elements can't both be hit by one tap, since that would toggle twice.

In the load step (case 8), game_options.LoadOptions() runs right after Sound.Init(). Nothing there brings the HUD triggers in line with the loaded settings. I'll call GameGUI.UpdateSoundOnTriggers() after LoadOptions and before PlayAmbient and PlayMusic, so a muted save starts with the matching indicator shown. That method needs a look to confirm it exists and only touches the trigger visuals.

A test should start with sound off and tap the off indicator. It should check that sound comes back on and that the indicators swap.